Our migration tests only check that migrations apply to an empty database and that the Down steps revert cleanly. Nothing checks that upgrading a database which already holds data keeps that data. Category rows, and the links between occurrences and their report type, could be lost during an upgrade without any test failing. I want a test that brings a database up from an older migration with real rows in it, runs the upgrade, and confirms those rows and links are still there afterwards.

The existing tests in ApplicationMigrationsTests build a throwaway database through DesignTimeFolder.ForDatabase and ApplicationDbContextFactory. They migrate forward, or revert through each Down. They never seed rows, so a migration that drops and recreates a table, or moves a column into another table, passes on an empty schema even if it would lose data. The risky points seem to be the OccurrenceCategory table and the move of an occurrence's report type into the OccurrenceReportTypeMapping table.

I'll reuse the pattern of the revert test. I create the context, call EnsureDeleted, and migrate to specific named targets. First I stop at 20260106174746_RenameOperatorUserIdToUserId and insert a category row. Then I move to 20260107223237_RemoveOperatorRole and insert a report type plus three occurrences. At that schema point an occurrence seems to carry both a report_type_id column and an OccurrenceReportTypeId column. One occurrence uses the first, one uses the second, and one has neither. That covers both source columns and the null case. The fixed GUID literals keep the assertions readable.

After a full Migrate, I assert three things. The last applied migration equals LastMigration. The category id survives. The mapping holds exactly occurrences 1 and 2 for the report type, in that order, and occurrence 3 has no mapping row for that report type. Using raw SQL with ::text casts through the existing Query helper avoids any dependency on the current entity model, which no longer matches the old schema. The database name wingman_test_upgrade_rows must not clash with the other tests' databases.